A few spots in this form's code carry clutter that makes them harder to read than they need to be. Two native calls store their result in a one-off bool just to test it on the next line. One serial-number assignment writes to `serialno` twice in a single statement. Both CSV export routines copy `filePath` into a local `appPath` only to pass it straight to the writer. I'd like these tidied so the code reads plainly, with no change at all in what the face search, the serial lookup or the CSV exports actually do.

Today the face-search path calls `GetFaceCount` and then `GetFaceInfoFindResult` on `m_FaceMainForm.m_netHandle[ch]`. Each result goes into a bool (`getCount`, `find`) that is used only by the `if` right after it, which returns null on failure. Neither variable is read anywhere else in those blocks. I can test the call directly in the condition. Because `face_count` is still passed by ref, it is still filled before any later use, and the early `return null` stays the same. The serial-number line reads `serialno = serialno = ...szSerialNumber`. The inner assignment is redundant, and dropping it leaves exactly one write from `m_ssi[ch]`.

In the two CSV export routines, `string appPath = filePath;` is a pure alias, and its only use is the `StreamWriter` constructor. Passing `filePath` directly keeps the same path, the same `false` append flag and the same shift_jis encoding. I'm leaving the surrounding comment about where the serial number comes from as it is. I'm also not touching any other logic in these methods, since this is meant to be a behaviour-neutral cleanup. Anything about how `ch` gets chosen is a separate question that would need its own look.

The main risk is a name that is used later, so before removing `getCount`, `find` and `appPath` I still need to confirm that nothing further down each method reads them. The removals would fail to compile if something did, which makes that check cheap. No other file needs to change. For tests, it is enough to pin down that a failed count or failed find still returns null, that a successful search still walks the same `face_count` results, and that both exports still write a shift_jis file that overwrites rather than appends at the chosen path.